EventReceiver is currently declared as a full class in two separate source files, so the project cannot build. It should be one component that lets Lua assign a callback for each EventSystem event, receives the event data, and releases those callbacks when the component is destroyed.

This file declares `public class EventReceiver : EventTrigger` with seventeen public `LuaFunction` fields, one per EventSystem callback, plus a method that releases and nulls them. Another file declares the same class again, with the component menu attribute and a LUA region. Two non-partial declarations of one type will not compile. Deleting either file would lose code the other lacks, so I am marking both declarations `partial`. The attributes then apply to the merged type. The base class is `EventTrigger` in both places, written fully qualified in the other file, so the two agree.

Each member may be declared only once across the parts. The LUA region in the other file probably declares these same callback fields, so I am dropping them here. I still need to confirm that every name the release and forwarding code uses exists exactly once. The test should cover several things: Lua assigns click, drag and submit handlers through `R.set`; each handler receives the same event-data object that was sent; and after `DestroyImmediate` both `OnPointerClickEvent` and `OnSubmitEvent` are null.